When the image-extract option or the text-extract resolution arguments are not numbers, the command-line tool crashes with an unhandled exception. The caller gets no result XML and cannot tell what went wrong. These bad values should be reported through the result XML, the same way extraction errors already are, and the tool should then stop cleanly.

In the image-extraction branch, the fifth argument is turned into img_extract_option with Convert.ToInt32. In the text-extraction branch, temp2 and temp3 go through Convert.ToInt32 inline in the call to ExtractText. A comment in the code already admits that Convert.ToInt32 throws on non-numeric text and that nothing catches it. So a typo kills the process, and the caller waits for an XML result that never comes. I'll parse with int.TryParse instead. On failure I call WriteOutXml with code 1 and a message naming the bad value, then return. A try/catch around the whole branch would hide unrelated failures, and it would still need to work out which output file to write to.

The awkward part is where to write the result. In the image branch, the option is parsed before the sixth argument is read, so I pass args[5] when there are more than five arguments and an empty string otherwise. Whether WriteOutXml copes with an empty path still needs a look. In the text branch I parse after iamop is known and before PDFExtractText is built. Tests should cover a non-numeric option, a non-numeric resolution, and a valid run, checking the result XML in each case.